The API migration tool writes the EAPI account key under a hard-coded Software\FTDI\MDIIDialer path. Everything else now lives under the renamed vendor root. The EAPI account data should land beside the ACCOUNT settings that the tool and the dialer read, not in the old tree.

The tool reads ACCOUNTID, USERID and PASSWORD through the shared MDRegistryPath.REGISTRY_PATH constant. That constant is moving from Software\FTDI\MDIIDialer to Software\CALVOLOR\MDIIDialer. Where the tool creates the per-member EAPIAccount subkey, though, the full FTDI path is spelled out as a literal. After the rename, MEMBERCODE and USERID would be written under a tree nothing else reads. I could just edit the literal to say CALVOLOR, but that leaves a second copy of the root to drift again. Building the key from REGISTRY_PATH plus \ACCOUNT\EAPIAccount\ plus the trimmed member code keeps one source of truth.

The subkey name still uses the trimmed code as given, while the MEMBERCODE value is upper-cased. That mismatch stays as it is. I should search the rest of the project for other hard-coded FTDI paths. A test using the temp CALVOLOR tree should probably assert that after a successful migration the EAPIAccount subkey sits under that root with the expected values. The existing tests only cover the error exits.